The sector lookup code in OfCacheLookup carries needless clutter. FindSector copies values into local strings before returning them, and RowScan declares a null variable, assigns it and then returns it. This should be tidied so the lookups read directly, with no change in behaviour.

Today FindSector declares two empty strings, Sector and SectorName, and only sets them when thisSector is not null, just before building a SectorAndName from them. The null path returns null without using them, so the locals are dead weight. RowScan sets a local to null, then immediately replaces it with the _cache.Where(...).Select(...) query and returns it. I plan to build the SectorAndName straight from thisSector.SectorCode and thisSector.SectorName, and to have RowScan return the query expression directly. This keeps the LINQ deferred exactly as it is now, the Left(searchDepth) comparison stays unchanged, and the null return for a missing sector stays.

The same pattern shows up in sibling RowScan methods, so I am tidying those in the same pass to keep things consistent. A test should check that FindSector returns the same code and name for a known endpoint and returns null for an unknown one.